The static comparer instances in ContentReferenceComparer are built with `default` literals for their boolean flags. A reader cannot tell which aspect (locale or version) each instance ignores without checking the constructor. I want these to read explicitly, with no change in behaviour.

Today IgnoreLocale, IgnoreVersion and Default each construct a Comparer, passing `default` for some boolean arguments. For a bool, `default` is false, so the behaviour is correct. But a reader has to remember that, and `new Comparer(default, true)` sits oddly next to `new Comparer(true, default)`. Writing `false` makes each flag pair read as a plain truth table. That seems the simplest fix. Named arguments would also work, but they would lean on the constructor's parameter names, which I'd rather not tie this cleanup to. The doc comments stay as they are.

This is purely cosmetic, so the compiled behaviour stays the same. I'm pairing it with similar readability tidying elsewhere, such as clearer pattern-variable and parameter names in PropertyComparer. Existing equality tests should pass untouched. If a test is missing, it is worth pinning that each of the three instances ignores only the intended component.